The data-layer area lookup no longer builds. It still uses the old Area member names Latin, MiddleEast and NorthAmerica, and it imports SQLite and VRFColor namespaces it no longer needs. It should compile against the current enum and keep returning the same display names ("Latin American", "Middle East", "North American").

The switch that turns area codes into display strings matches on (int)Area.Latin, (int)Area.MiddleEast and (int)Area.NorthAmerica. The Area enum now spells these Latin_American, Middle_East and North_American, so the case labels have to follow. The strings added to redStrs stay as they are. I could also map through the renamed identifiers, for example by replacing the underscores, but the switch already holds the exact human-readable text, so changing only the enum references keeps behaviour predictable. The same renaming sweep probably touches sibling helpers too: CentralizedControllerType, LengthUnit, WeightUnit, HeatLoadUnit and OutWindOrentation members. The System.Data.SQLite and VRFColor imports go, since data access is probably routed through IDbExecutor now.

A test should pin the full ordered list from DBAreaHelper.Init().RdflishArea(): Europe, North American, Latin American, Africa, Asia, Middle East, Australia, Taiwan. That catches both a wrong label and a dropped case.